The OLEDB browser code carries leftovers that make it harder to read. The database listing loop computes a file's creation time and directory and then never uses them. The table listing reads names into a variable called PairName. The field and index schema lookups keep results in a variable named Temp that is set to null first and then assigned straight away. I want this tidied so the names say what the values are and dead statements are gone. Behaviour must stay exactly the same: same items, same order, same error reporting.

In the database browsing loop, each file sets Path from System.IO.Path.GetDirectoryName(File) and then adds an AdvancedItem keyed on Path + "\\" + FileName. Between those two steps it builds a FileInfo, reads CreationTime into Date, and computes DirName again from the same file. None of the three is used. Constructing a FileInfo does not touch the disk until a property is read, but reading CreationTime does. Dropping it removes one file-system query per file and nothing else. The comment about Path holding the last file's directory for error messages still holds, because that assignment stays.

In the table browsing method, the reader loop assigns Reader.GetString(0) to PairName through a (string) cast that does nothing, since GetString already returns a string. The name is also unclear for a list of table names. I'll rename it to TableName and drop the cast. The method returns the same strings in the same order.

The field and constraint browsing methods both declare DataRow[] Temp, set it to null, and then immediately assign it the result of DataTable.Select on the "Columns" or "Indexes" schema, filtered by TABLE_NAME and ordered by ORDINAL_POSITION. The null assignment is dead. I'll rename the variable to Rows and drop that line. I'm deliberately leaving the filter expression, the quote doubling, the null-table behaviour that yields TABLE_NAME = '', and the int.Parse of possibly empty strings alone. Changing any of them would alter which rows come back or which exceptions reach the catch, and this is meant to be a pure cleanup. Sibling providers (XML, SQLite, SQL CE) are getting the same kind of tidy-up: unused FileInfo lookups go, and loop variables get clearer names. Keeping them consistent is part of the point.

No public signatures change, so no callers need updating. A test should pin down that browsing a folder still yields one item per matching file, keyed by directory plus backslash plus file name. It should also check that table, field and index listings for a sample database come back identical in content and order before and after the tidy-up.